The metadata-joining helpers in Addon.Common are named inconsistently: some spell it "MetaData", and the numeric suffixes overlap and jump between files. That makes them hard to search for and easy to confuse. Please give them consistent casing and distinct numbering without changing any log output.

In this file, the helper that turns the metadata map into text is MetaDataJoiner4. It is an internal sealed FSharpFunc from FSharpMap<string, string> to string. The logging path passes it to OptionModule.Map, so a present map becomes metaText, and the line reads "<action>: <details> - k1: v1;k2: v2". Without metadata it reads "<action>: <details>". Other files in the namespace have their own MetaDataJoiner, MetaDataJoiner2, MetaDataJoiner3 and MetaDataJoiner5. The numbers say nothing about which is which, and the casing differs from the usual "Metadata".

I am only renaming, as part of one sweep: MetaDataJoiner through MetaDataJoiner5 become MetadataJoiner4 through MetadataJoiner8, so this class becomes MetadataJoiner7. The constructor and the single construction site here must change with it. The other files need their matching renames, and one comment that refers to MetaDataJoiner3 by name needs updating. Invoke bodies stay as they are. A test should pin down the exact log text with and without metadata, so any accidental change in behaviour shows up.